The new-layout entity classes for tLieferscheinPos, tBestellPos, tLogistik, tZahlungsart, tVersandArt, tBestellung and tLieferAdresse each repeat the table mapping, columns and key constants that the old-layout classes already define. Since these are the same rows, the two layouts should share one definition, so they cannot drift apart.

Right now NewTable.TLieferscheinPos carries its own [Table("tLieferscheinPos")] attribute, a keyed Id on kLieferscheinPos, Lieferschein, BestellPos, Anzahl, and a nested Columns class with Id and LieferscheinId. The sibling classes do the same for their tables. These tables did not change shape between layouts, so each field is declared twice, once here and once in the Table namespace, and any fix to one copy has to be copied by hand. I'll make each NewTable class empty, partial, and derived from its Table counterpart, keeping the class names so callers don't change. Derived is better than an alias or deleting the class, because other partial parts or code that refer to NewTable types keep compiling.

I still need to check that each Table base class has the same property names, types and Columns constants, LieferscheinId especially, because a nested class that is accessed through the derived type resolves to the base's. I also need to check how EF handles a derived entity whose [Table] attribute is inherited, since a DbContext that maps both types could treat them as a hierarchy. A test should query each NewTable set and check the keys and values it reads back.